In the ads manager, the banner and interstitial request methods each copy the configured ad unit ID into a throwaway local variable before using it. This adds noise to simple code. Tidy both methods so the ID is used directly, with no change in behaviour.

Right now RequestBanner assigns BannerAndroidId to a local adUnitId and then passes that to the BannerView constructor with AdSize.SmartBanner and AdPosition.Bottom. RequestInterstitial does the same thing with InterstitialAndroidId and a local adUnitId_ad before constructing the InterstitialAd. Neither local is used again, and neither is modified in between. They only add a line and an extra name, and the awkward adUnitId_ad suffix. I will pass the fields straight into the constructors. Everything else in the two methods stays as it is: the request building, the isHandleEvents reset and the comments.

I could instead rename the locals to something clearer, but that keeps the indirection for no gain. I am deliberately not adding platform branching here, since that would be a behaviour change beyond this tidy-up. There is no new edge case, because the same field values reach the same constructors. The check is simply that the banner and interstitial still load with their configured IDs.